In the two properties that read the current user's username and language code from the credentials, the local variable holding the found credential property is called `firstNameProp` in both, even though neither looks up a first name. This misleads anyone reading or maintaining the code. Each variable should be named for what it actually holds, with behaviour unchanged.

Both getters follow the same pattern. If `CurrentUserCredentials` is not null, they search it for the `BusinessEntityProperty` whose `Mapping.PropertyName` matches a column constant. One uses `COLUMNNAME_USERS_USERNAME` and the other `COLUMNNAME_USERS_LANGUAGECODE`. If a match is found they return its `ValueToString`, and otherwise they return an empty string. The variable in both is `firstNameProp`, which is probably left over from copying a first-name lookup. Anyone skimming could think the wrong column is being queried. I'll rename it `userNameProp` in the username getter and `languageCodeProp` in the language-code getter, so each name matches its constant.

This is a rename of locals only. The lookup predicate, the null checks and the empty-string fallback all stay exactly as they are. Pulling the shared lookup into a helper would also remove the duplication, but that reaches beyond fixing a misleading name, so I'll leave it alone. The variables are local, so nothing else has to change. Any test only needs to confirm that each getter still returns the matching credential value, or "" when the credentials or the property are missing.